The time-range control no longer builds: it still refers to TimeRangeBO.TimeRangeType.FullDay, but the enum member is now named Day. The Day button should keep selecting and showing a whole-day range, without its behaviour changing.

The control uses the full-day enum value in two places. When the current range's type is checked, that value picks btnDay for updateTimeDisplay. In the btnDay click branch, the same value is set on _timeRange.Type, and then TimeStart and TimeEnd are copied from the range. The business-object enum now exposes this case as Day. The rights enum in the profiles tree has moved the same way, from Modify to Write. So the fix is to follow the new name at both sites. I don't add an alias for the old name, because that would hide the mismatch instead of settling on one name.

Both sites need the same member, or the display check and the click would disagree about which button is active. I still need to search for any other FullDay references, including persisted or serialized values that may store the type by name. A test should show that choosing btnDay sets Type to Day and that a range of type Day highlights btnDay.